When a downloaded update script ends its last statement with a semicolon and a line break, as real script files usually do, the update path should still run every statement correctly. It should not end up with an empty or broken trailing statement. The test should reflect this realistic file shape.

The test currently offers the "Script" unit as the exact bytes of `Script`, encoded as UTF-8. Nothing follows the last statement. Real upd.sql files normally end with ";" and a CRLF. The script runner probably splits on semicolons, and that split then yields a trailing whitespace-only fragment. Executing that fragment against the Jet target would fail or behave oddly. Because the offered bytes are too clean, the test never exercises that case. I append ";\r\n" to the payload so the unit looks like a file someone actually saved. I leave `Script` itself alone, because other assertions probably compare against it or count its statements.

The same test also leaves a stale "CRE" partial file in DownloadTemp. The download must still replace that file fully. The test should pin down that every statement runs once, that the blank tail is skipped silently, and that the outcome matches the version without the terminator. The runner's splitting logic still needs a look to confirm it trims empty fragments.